The unit-of-work raw SQL helpers (the generic query, the single-row query, and the id-list and single-id lookups) are built on the context's query-type API. The database context interface is dropping that API, so these helpers no longer compile. They need to keep working exactly as before: same SQL strings, same positional parameters, same results and same empty-result behaviour, through the context's regular entity sets.

Today each helper calls _context.Query<T>().FromSql(sql, objects), and QueryIdsAsync and QueryIdAsync do the same with BaseEntity<int>. The context interface no longer offers Query<T>(), only Set<T>(), so every one of these calls breaks. The replacement is Set<T>().FromSqlRaw(sql, objects). Set is already the route the repositories use. FromSqlRaw keeps the current contract: the values in objects fill {0}, {1} placeholders and go out as parameters. The interpolated variant would force every caller to change.

I keep the surrounding behaviour as it is. FirstAsync still throws when no row comes back. QueryIdAsync still returns 0 on a missing row through query?.Id ?? 0, ambiguity included. QueryIdsAsync still projects only Id.

One risk: BaseEntity<int> now also carries UniqueId and IsDirty. Whether Set<BaseEntity<int>>() resolves at all depends on how the model registers it, and it may now expect those columns in the SQL result. I need to look at the model configuration for that. Tests should cover four cases: parameters bind positionally, an empty result gives 0 from QueryIdAsync, an empty result makes the single-row query throw, and an id-only select still maps in QueryIdsAsync.